The settings dialog tests keep their own copy of the App startup steps and their own short polling helper, both copied from the shell tests. The two copies can drift apart. The settings file and the config folder are set up only when the headless app is built, so a test that runs outside that path could write settings or a database under the user's real config folder. The clear-database test also stops waiting once the status text changes, which may be before the wipe has finished. The tests should share one startup path and one wait helper, and should never touch the user's config.

Today `SettingsDialogTests` has a private `StartedAsync`. It grabs `Application.Current`, and if no lifetime is set it uses reflection to put `HeadlessApp.Desktop` into `_applicationLifetime`. It then calls `OnFrameworkInitializationCompleted` and polls until the main window is a `MainWindow`. Its `Until` helper tries at most 200 times with 50 ms delays, so it waits roughly ten seconds before it asserts. The comment says this mirrors what ShellTests does, so the same logic lives in two places. `HeadlessApp` itself sits in the Gui test namespace, inside the shell test file.

The deeper issue is where the environment gets set up. `HeadlessApp.BuildAvaloniaApp` sets `XDG_CONFIG_HOME` to a temp folder and writes `settings.json` as a side effect of building the app. Any test whose code resolves the settings path before that build, or without it, would fall back to the user's real config folder. I want the redirect to happen once, before any test code runs. A module initializer in a small support class does that: it creates one temp folder, points `XDG_CONFIG_HOME` at it, and deletes it when the process exits. `HeadlessApp` moves to the Support namespace and takes its config folder from there. Writing the settings file moves out of the builder and into the first-start path, the new `HeadlessApp.MainWindowAsync`. That method sets up the lifetime, starts the app once, waits for the main window, lets queued UI work run, and returns the window. The shared `Until` lives with the config helper, and its limit becomes a time budget with a 60-second default instead of a fixed count of tries, which should make slow machines less flaky.

I could have left `StartedAsync` here and only changed the namespace import. But that keeps the duplication the comment admits to, and it would not write the settings file, because that step now runs on first start. So both tests call `HeadlessApp.MainWindowAsync()` and `TestConfig.Until`. The `Avalonia` using becomes unnecessary because this file no longer touches `Application` directly. `System.Reflection` stays among the usings.

The clear-database test needs more care. It waits for `StatusMessage` to equal `Strings.Settings_Ui_ClearDatabase_Done`. The wipe probably sets that message before its last step, a badge refresh it queues on the UI thread. If so, the test could go on to open a scope and query the tables while work is still pending. Waiting on `!vm.IsClearingDatabase` is a better signal that the operation is over. After that I assert the status message explicitly. A wrong message then fails the test directly, instead of surfacing only as a timeout.

Edge cases: `MainWindowAsync` starts the app only when `ApplicationLifetime` is null, so tests that share the session do not start it twice. A startup failure ends the process rather than timing out. The save test writes to `SettingsManager.SettingsFilePath`, which now has to resolve inside the temp folder. That depends on the module initializer running before `SettingsManager` reads the variable, and I should still check that.

Other files change along with this one: the shell tests drop their copy of `HeadlessApp` and the assembly attribute, `BindingErrorSink` probably moves with it, and any file that imported `OrderPrintTool.Tests.Gui` just for `HeadlessApp` needs the Support import. The tests themselves should keep pinning what they pin now. Save writes a file that the program reads back. Clearing takes two clicks and leaves the tables empty, and it now also checks the final status message.